Quest task icons for non-equipment items get their background state from three different enum families depending on the task type: ENHANCEMENT_*, GOODS_* or ITEM_*. Non-equipment items should share one consistent consumable background across every task type, for each quality level.

In this task info, the background for an item reward is picked by a switch on ItemQuality. For Advanced, Common and Rare, equipment icons (IsEquipmentIcon) map to the EQUIPMENT_* states. Everything else maps to ENHANCEMENT_ADVANCED, ENHANCEMENT_COMMON or ENHANCEMENT_RARE. Other task static infos do the same thing but fall back to GOODS_* or ITEM_*, so the same kind of item looks different depending on which quest shows it. I want every non-equipment branch to use the CONSUMABLE_* state for its quality.

I'm keeping the switch shape and changing the non-equipment branch in every sibling task info, rather than adding a shared helper. Whatever the switch doesn't cover stays as before. The CONSUMABLE_* members of QuestWindowTask.IconBackgroundState probably need a look to confirm they exist and map to real sprites, and the old members may then be unused. A test should check that each quality of a non-equipment item gives the matching CONSUMABLE state, and that equipment still gives EQUIPMENT.